In this test script, the single-frame run that follows mod loading and the diagnostic output has no explanation. A reader can't tell why a menu frame runs before the game scene is set up, and may remove or move it. Its purpose should be stated where it happens.

The script first calls OnMenuLoad on every loaded mod with LoadInMenu set, then dbLoad on those with LoadInDB. It prints the mod's name, author and version, the loaded mod IDs, and the component names on the database gun and ammo. Then it calls Run(1) without comment, and only after that builds the game with a gun in the player's hand and an ammo item. That frame exists so the mods' Update runs once in the menu and finds the iron sights mod before any gun starts. That ordering probably matters to whatever later depends on that lookup, but nothing near the call says so.

I'll add a short comment right above Run(1) rather than restructure the setup. Nothing else has to change. Behaviour stays the same, so a test only needs the script's output to remain identical.